The UI test suite exercises the Custom Report Designer (entry 22) but not the Custom Directory Designer (entry 17). A directory can be designed, saved and previewed on families without any test noticing if that breaks. Add coverage that the directory designer saves its design and prints family rows correctly.

Today the custom steps only drive the report designer. Design fetches the open Custom_Report and clicks its Save As and preview buttons. Answer returns False unless the job's second entry is "custom report", and Area_Steps sends only that job to Design. A "custom directory" job would therefore leave the directory's startup dialog unanswered and never save. I am reusing the same path rather than writing a parallel one. Design looks up whichever designer is open and clicks its own buttons. Answer accepts either job name and handles Directory_Startup by checking Surname and Adults_combined before clicking Create. Area_Steps routes both cases to Design.

The test runs entry 17 on two families, Smith with John and Mary and Brown with Ann, saving as "Families". It should assert there is no "ERROR", that a Families.CsD file is saved, and that page 1 reads "Brown|Ann|Smith|John & Mary|Page: 1". That pins the sort order, the "&" join of adult names and the page footer.